The settings flow in BitWatch is broken. Tapping the info button does not open the settings screen. Tapping Done there does not close it. A key saved in settings is never seen by the refresh code, which reads the key from the root screen's title, so stats only load once that title happens to hold the key. Launching the app with a key already stored does not fix this either. Users should be able to open settings, save a key, return, and see their stats. It should also be possible to point the app at a different pool API address through a stored setting, while deepbit stays the default.

The refresh code reads the API key from the root controller's Title. Nothing sets Title at startup, so a key already stored in NSUserDefaults under "APIKey" is ignored. The key then goes into the URL through String.Format with the hard-coded deepbit template. I plan to set Title from the stored key in the launch path, just before the empty-key check that decides whether settings appear.

The button wiring is also wrong. showInfo takes a UIButton sender, and the flipside done takes a UIBarButtonItem sender, but both are exported without a trailing colon. Their selectors therefore don't match a one-argument action, and probably neither fires. I'll export them as "showInfo:" and "done:". The flipside done saves the typed text and raises its Done event, but the root never subscribes to it. So I'll override PrepareForSegue. For the "showInfo" segue, I'll cast the destination to FlipsideViewController and attach a handler that copies the stored key into Title and dismisses the modal. Keeping Title as the hand-off point is less invasive than reworking how the refresh code gets its key. As before, pressing Done does not reschedule anything.

For the URL, I'll read an "APIURL" string from defaults and fall back to the deepbit template with ??. That keeps current behaviour when the setting is missing. A stored value is still used as a format string with {0}, so a malformed value would probably throw at String.Format. Tests should check three things: Title matches the stored key after launch and after Done, Done closes the flipside, and the fallback URL is used when "APIURL" is unset.